The code in this project still sits in the `LanriRel` namespace. It should live under `ITPlanSolution` instead, so that naming is consistent with the solution it belongs to. Designer descriptors find their templates by type-name strings such as "LanriRel.GanttLabelTemplate,PelleTro", and these must keep resolving once the rename is done.

Every source file in this project declares `namespace LanriRel`. The designer descriptors, like `GanttReportMilestoneDescriptor` and the `DesignTemplate` value on the `LabelDef` member, point to their templates through assembly-qualified strings of the form "LanriRel.X,PelleTro". These strings are resolved at runtime, probably by reflection, so the compiler will not catch them. If I rename the namespace but leave the strings alone, the project builds, but the template lookup will probably fail when someone opens that property in the designer grid. So each `namespace` declaration and each embedded "LanriRel." type string has to change together. The assembly part, PelleTro, stays the same.

I'll do a plain rename rather than adding a `using` alias. A search for "LanriRel" across the whole project, including strings, XML and config files, should turn up every remaining reference. Other assemblies or stored data that refer to these types by full name still need a look. A useful test resolves each descriptor's template string to a type and checks that none come back null.